The baccarat table test plays one round and stops at the scoreboard check. It never covers what comes after that: clearing the table's history through the reset popup, and leaving for the lobby. Regressions in either would go unnoticed. The test should confirm that a reset empties the server's record for the table and that going back to the lobby tells the table server the player is exiting.

The test today plays a round and then checks three things: the player's balance against the server, that the scoreboard grew by one mark, and that the last big-road sprite matches the last score. It says nothing about what the fake server itself stores for the table. So first I want to assert that the server's baccaratTables[101] for this device holds marks + 1 entries, which ties the client's count to the server's state. Then I drive the reset through the real popup. I find the TableResetPopupView part named "ResetPopup" under the root and call OnResetOk, rather than sending a message by hand. That way the view's own wiring gets exercised.

The reset is asynchronous, so I wait with RunUntil until the server's list for table 101 is empty, instead of checking right away. After that I call game.GoToLobby and wait until Application.loadedLevelName is "Lobby". Last, I assert that the table server received a message starting with "exit". I use a prefix match because I probably shouldn't tie the test to the exact payload.